The classifier that decides where a new variable definition goes in a component makefile returns values of a general makefile-edit result type, with members named only by single letters. Anyone writing or reading a classifier for the public variable lookup has to work out from comments what those letters mean. I want classifiers to speak their own vocabulary, a dedicated type whose values plainly say "leave this line alone" or "insert before this line", with insertion behaviour unchanged. That makes custom classifiers easier to write correctly and keeps the placement logic readable.

Today ClassifyEntryForInsertion and the public static ClassifyEntry both look at a makefile entry, and if it is an include of kind s1.h whose path ends in "/project.mk" they return MakefileEditResult.c; otherwise MakefileEditResult.d. GetVariable passes such a classifier down to MakefileSession.GetOrAddVariable. There, when a variable must be created, the line starts at document.e_2.Length - 1. The session then walks parser.k2 and takes the first entry whose classification is non-zero, and moves one line earlier when that classification is c, so the definition sits ahead of the project.mk include.

The problem is meaning. MakefileEditResult reads like the outcome of an edit, and "c" and "d" say nothing. The explanation lives in comments only, so a caller supplying its own Func to GetVariable has to learn the letters. I will give the classifier its own type with descriptive members, Unclassified for entries that do not decide placement and InsertBefore for the anchor entry. I will change the Func signatures on GetVariable and GetOrAddVariable, the two classify methods, and the local result variable to match.

I could instead rename the members of MakefileEditResult in place. That type probably also serves edit operations elsewhere, where "InsertBefore" would make no sense, so changing it risks muddling other callers. A separate type keeps the two concepts apart. Since GetVariable and ClassifyEntry are public, any other classifiers or callers in the project must move to the new type too. Those probably live in other files, and I still need to find them all.

One subtle point is the FirstOrDefault predicate, which compares the classifier result against 0 rather than naming a member. That only works if Unclassified has the underlying value 0, so I must declare it first, or explicitly as 0, in the new enum. If no entry classifies, result stays Unclassified and the line stays at the end of the document. If the first non-zero entry is something other than InsertBefore, its line is used without the decrement. The doc comment on ClassifyEntry and the inline comments in GetOrAddVariable still describe the values as c and d, so they need a look once the names change.

A test should pin down that ClassifyEntry returns InsertBefore for an include of kind s1.h ending in "/project.mk". It should return Unclassified for a plain variable, for a different include kind, and for an include with another path. Through GetOrAddVariable, a created variable should land one line before the project.mk include. It should land at the last line when no entry matches, which confirms the behaviour is unchanged.